When a login fails because the bridge does not answer, the progress overlay can stay on screen after the error alert appears, which leaves the app looking busy. A failed login should close the overlay as well as showing its message, and a test should guard this.

The Login popup item runs GetTokenAsync inside ProgressHelper.Proccess. The overlay is closed in a ContinueOnMainThread continuation, and a later ContinueOnAnyThread step shows t.Exception.Message as an alert when the task faulted. The main-thread continuation probably does not run when the token task faults, so it passes over the fault, and the faulted branch never closes the overlay. That fits the symptom: the alert appears while the busy indicator stays up. The fix is to call ProgressHelper.Close() in the faulted branch before ShowAlert. I am not restructuring the continuations. I also update the comment to say that the fault branch now closes the overlay itself.

For the test, in the existing settings flow I find the single SFBusyIndicator under grid.View and wait until it is hidden. Then I point BridgeCaller.UrlBridge at a local port that does not answer and trigger Settings(1). I run until a UIAlertController is presented and the indicator is hidden, dismiss the alert, and assert that the indicator is not visible. Both conditions have to be awaited together because the close and the alert may land in either order.